The Summary page does not set itself up when it is opened. A fresh start with an empty data folder should land on the Summary with the first-run help visible, and every menu entry should open its page without an unhandled exception. The share button also appears on every summary, but only a player's summary can export its plays. It should show only there, so users are not offered an export that cannot work. The rest of the page's behaviour should stay as it is today.

This part of the partial SummaryPage class now holds Summary_PropertyChanged, followed by InitialisePage. That handler opens the CustomDateRange popup when "Custom" is picked. It fills an unset start with EarliestDate and an unset end with DateTime.Now. It pushes an end that is on or before the start to one day after the start. A dismissed popup falls back to "All". On "DateDisplay", or after a custom pick, it clears tab1Loaded and tab2Loaded, reloads stats and calls OnCurrentPageChanged. Nothing here triggers InitialisePage when the page appears, and nothing limits the share button to player summaries.

I am replacing that handler in this part of the class with two small pieces. An OnAppearing override calls base.OnAppearing and then InitialisePage, so the page builds itself each time it is shown. That is what the start-up tests depend on. SetAccess makes btnShare visible only when Summary.Player is not null. That one rule is simpler than hiding the button case by case elsewhere. I still need to confirm that InitialisePage, or whatever follows it, calls SetAccess. Otherwise the button keeps whatever visibility it starts with.

Taking out the date-option handler carries a risk. The custom range clamping and the reload on date change must still happen somewhere. I need to check whether another part of the partial class or the view model does this, and whether anything still hooks Summary_PropertyChanged. If anything does, the build will break. The DateRange type the popup is dismissed with now sits in the Popups namespace, so any caller has to resolve it from there. OnAppearing runs on every return to the page, so InitialisePage must be safe to run more than once. Tests should pin down that start-up shows "== Summary ==" with the import help and a menu listing every page. Each menu entry should open without errors. The share button should be hidden on a non-player summary and shown on a player's.